The green tick in the product install view uses display values that are inconsistent with the rest of the UI code. It is hidden with `BoxDisplay.Hidden` and shown with `BoxDisplay.Auto`. The same concept has many spellings across the codebase: `none`, `NONE`, `NoDisplay`, `Hide`. These should use one consistent set of display values so hide/show behaves predictably everywhere.

In this file, `_greenPipe` is created with `CSS.Box.Display` set to `BoxDisplay.Hidden`, and `showGreenPipe` later sets it to `BoxDisplay.Auto`. The intent is plain: hidden until a successful product install, then shown again. Elsewhere the same enum is written with many spellings that mean "not displayed", and several that mean "reset to default", such as `_default`. I am normalizing `BoxDisplay` to one PascalCase set. Here, hidden becomes `BoxDisplay.None` and the shown state becomes `BoxDisplay.Initial`. `Initial` is what the read-only pane and title-bar logo resets move to as well, so the tick gets the same reset meaning rather than a member of its own.

The `IsDisposed` guard and the `CSSUpdate`/`Refresh` calls stay as they are. Every other caller of the old members needs updating in the same pass, or the build breaks. That includes related enums like `BasicUICursor`, `BoxAlignItems` and `BoxVisibility`, which get the same casing cleanup. A test should check that the tick starts with display none and becomes initial after `showGreenPipe`.